The factory that builds a DiagramProperty from a name, type and value, and the ToXml method, work but are hard to read. A default value is fetched through a temporary variable. String and password cases are full of redundant interpolated strings and object casts. The password branch uses an unclear variable name. The result is kept in a local only to be returned. ToXml decides whether to write Direction by comparing the enum's raw number to zero. I want this tidied so the intent is obvious, with the produced text and XML staying exactly the same.

When the incoming value is null and the type is not Object, the method copies varType.Type into a local called type and passes it with `in` to Types.GetDefaultValue. The local adds nothing, because an `in` parameter can take the property value directly. In the string branch the switch result is built from interpolations like $"{q}" and $"\"\"", which are just q and a literal pair of quotes, and the whole switch is cast to object before being handed to ClassBinarySerializer.Serialize. The DataTable branch also casts dt to object. The password branch calls its pattern variable ss2, which says nothing. After all that, the finished DiagramProperty sits in a local only to be returned.

I plan to strip out this noise and change no behaviour. The interpolations become plain strings, ss2 becomes password, and the constructor result is returned directly. The one part I need to check is dropping the object casts. If ClassBinarySerializer.Serialize has overloads for string, DataTable, or a generic T, the call without the cast could bind to a different overload and the serialized text could change. I still need to look at Serialize's signatures. Removing the casts is only right if the call still reaches the same method, or an overload that gives identical output.

In ToXml, `(int)Direction != 0` hides what it means. I want to compare against ParamDirectionEm.Unknown by name, and update the comment to match. That is only the same check if Unknown is the member whose value is 0, so I need to confirm that in the enum before relying on it. If some other member is 0, or Unknown has an explicit non-zero value, the XML would start writing or dropping the attribute for different directions. A name-based check is still better than a magic number, because it keeps working if the enum is reordered.

A test should pin the converted text for each affected case. For strings, that means null, a quoted string containing inner quotes, and an unquoted string. For a DataTable, the serialized payload must match what the object-cast call produced. For a SecureString, test both wrapped and unwrapped input. The null-value path should still name a default DataTable after the property. For ToXml, the Direction attribute should be absent for Unknown and present for every other member.